The shell pages tests build the shell without a notes page, so nothing checks how the live audio guided tour behaves when a meeting is recorded through the shell itself. The tour waits on a recording notice, and the person starts the meeting from the shell's notes page. We need a test that confirms the tour moves past the notice once that meeting is actually recording, and that the pages treat that meeting as belonging to the tour. Without it, a break in that hand-off could leave the tour stuck on the notice with no test failing.

Today the test setup builds `ShellViewModel` from a `CallViewModel` alone. So `shell.Notes` is probably either absent or a default that no test drives. The guided tour tests above only use chat and question steps. Nothing in this class exercises the path where the tour is waiting on `ModeTourEvent.RecordingStarted` and a meeting begins through the shell. Whether production code already links the tour to the shell's notes meeting is something I still need to confirm. The test's job is to pin it down.

I'll give the shell a real `NotetakeViewModel` backed by a `FakeNotetakeSession` held as a field, `meeting`. That way the test can push session states into it. The session factory and the `meetings` provider both return that same fake, so the meeting the notes page starts is the one the tour observes. `marshal: run => run()` keeps dispatch synchronous so the assertions don't race. `meetingEntry: () => MeetingEntry.Begins` makes `BeginMeeting` actually start rather than take some other entry route. Storage reuses `services.KeyValues`, as the demo store already does. I could build a separate notes view model inside the test, but that would not prove the shell's own notes page is what the tour listens to. So it belongs in the shell construction.

In the test I attach the guided tour with synchronous work and start `ModeTours.LiveAudio` using `Ready with { MeetingDisclosed = false }`. That forces the recording notice to be pending. Otherwise the tour might skip straight past it and the first assertion would mean nothing. I assert it awaits `RecordingStarted`. Then I mimic the person choosing Record: `BeginMeeting`, then `ConsentStartCommand.Execute(null)`. Consent alone isn't recording, so I push a live state (`FakeNotetakeSession.Live("m1")`) before expecting progress. That way the tour is tied to the meeting really being live, not just to the button press.

The assertions pin two things. First, the tour now awaits `TurnsSeparated`, so it advanced exactly one step past the notice. Second, `pages.HoldsTourMeeting` is true, so the pages own that meeting as the tour's and can presumably clean it up when the tour ends. The existing tests keep their current setup. Adding the notes view model to the shared setup should not affect them, but I'll check that a run stays clean.